Call-to-action markers over board objects need a clearer link to the object they mark. Often a marker should do exactly what tapping the marked object does: open the appliance, harvest, play its tap sound. Today each such case needs its own tap handler written by hand. A press on a marker can also reach the object underneath, so a single tap may count twice. Tapping a marker should count once and, where wanted, act as a tap on its object.

CTATappableBehaviour creates the prefab named by the state as a child marker and keeps an ICTATap. A click on the marker goes to that tap. HideCTA destroys the marker and clears both fields. The class only implements IPointerClickHandler. That means it never handles the pointer down or up, and the press can probably go on to whatever handles input on the board object under it, such as TappableObject in Belsavel.InputHandling. So the object reacts too, alongside the marker's own tap. I'll add empty OnPointerDown and OnPointerUp handlers so the marker takes the whole press. How the event system hands the press to the object below still needs a look, to confirm that this actually stops it.

For the common case, I'll add an overload of ShowTappableCTAForState that takes a target GameObject. It wraps the target in a private ICTATap whose OnCTATap finds the target's TappableObject and calls its OnPointerUp with a fresh PointerEventData. That reuses the object's own tap path, including listeners like AudioOnObjectTapEnded, so callers don't write a handler for each case. I could have made callers pass a delegate, but forwarding to the object keeps the marker and the object in step. If the target has no TappableObject, the tap does nothing. The target is looked up on each tap rather than when the marker is shown. A test should check that tapping the marker runs the object's tap exactly once, and that tapping it without a TappableObject does no harm.